Code that parses and shows lengths in millimetres names the unit in several different ways: Millimeter, Millimeters and Millimetres, plus a separate parser helper in one view model. The room input dialog, the property panels and the rough-work view should all refer to millimetres the same way, using the British spelling already found on Length's Millimetres property. Then the UI builds against a single unit name and parses and formats lengths consistently.

The room input dialog passes LengthUnit.Millimeter to RoomContour.TryParseSides and TryParseDiagonals, and formats the perimeter and closure gap the same way. Other callers spell the unit differently. The object and wall property view models use Millimeter, the height mark view model uses Millimeters, and the rough and wall finish view models use Millimetres. The wall finish view model also parses through LengthParser.TryParse instead of Length.TryParse with an explicit unit. At most one of these spellings can be the real enum member, so the others probably fail to build or only work through aliases. I'm settling on the singular British form Millimetre. It matches the Length.Millimetres property, and a singular name suits an enum value. I'm not adding alias members, because they would keep the spellings drifting apart. The wall finish parse moves to Length.TryParse with Millimetre, so every field reads input through the same call.

Behaviour should not change. The dialog still clears the summary on empty side input and shows RoomInvalid otherwise. The view models keep their existing positivity and sign checks, for example bulge stays signed and wall finish lengths only need to be non-negative. Other callers in the project still need a search for the old spellings. Tests should check that a bare number such as "2400" parses as 2400 millimetres in the dialog and the property panels, and that formatting gives back the same text.